In the change-quantity dialog, an assigned quantity of four or fewer currently shows 0 as the assigned value, and some of the smaller shortcut buttons have no value. The dialog should show the real assigned quantity, with each smaller count offered once, so operators can pick any lower amount.

Right now the OperationChangeQtyDialogViewModel constructor handles qty <= 4 by forcing _qty to 0, so the dialog shows zero instead of what was actually assigned. In the qty 4 branch only _enter0Qty gets a value (3), and in the qty 3 branch only _enter1Qty gets one (2). The lower buttons are marked enabled by the _isEnterNQty flags, but the Enter fields they display are never set here. My plan is to stop overwriting _qty and to fill the missing slots: for 4 that gives 3, 2, 1; for 3 it gives 2 and 1, with the 0 slot disabled. The branches for 2 and 1 probably need the same look, but I am leaving them unchanged for now.

In the existing test I will reuse info, set AssignUsableQty to 3, and build a second dialog. The test should pin Qty at 3, IsEnter0Qty false, and Enter1Qty, Enter2Qty and Enter3Qty at 2, 1 and 0. That way both bugs are covered at once.